Deleting the only installed IODD from a repository opened with a path that ends in a directory separator also deletes the repository directory itself, at least when no index file exists yet. Deletion should stop at the repository root whatever form its path takes.

After removing an installation's files, the delete routine walks upward. It deletes each directory that became empty and stops when deleteDirectory.FullName equals repoDirectory.FullName. That comparison is exact. A DirectoryInfo built from a path with a trailing separator keeps that separator in FullName, but a parent reached by walking up does not have it. So the two never match and the loop runs past the root. With no index file, and probably nothing else, to keep the repository non-empty, the repository directory gets removed as well.

I'll trim both directory separator characters from each side before comparing. The loop already has a stop condition, so normalizing inside it is the smallest fix. I'm leaving the comparison case-sensitive and updating the comment to match. I'm not normalizing the path in the constructor, because other uses of the stored path would still need a look first.

The test opens a fresh "repo" directory with a trailing separator, inside a parent that holds a file. It installs one IODD, deletes the single leaflet, and asserts that the repository directory still exists.